Adding a terminal on the terminal settings screen fails without any notice in some cases. When the terminal name or the registration number is shorter than two characters, pressing Add does nothing at all: no row, no message. Two terminals whose names and registrations start with the same characters get the same id, so the second add cannot coexist with the first. Other errors on this screen are also hidden. Terminal ids should be distinct even when these prefixes match, and any failure should be shown to the user. After a delete, Save should not remain usable against the terminal that is gone.

Today the add handler builds the terminal id from txtterminalname.Text.Substring(0, 2) plus txtregistrationno.Text.Substring(0, 2). Substring throws when either text is shorter than two characters. The handler's bare catch swallows that, so nothing is added and nothing is shown. Even when the call works, "Downtown"/"GB123" and "Dover"/"GB9" both give "DoGB", so the ids collide. The handler near the top of the visible part, whose try ends by calling Dataload(), and the add handler both have empty catches, so any database error, a refused insert included, goes unnoticed.

For the id I'll take up to two characters from each field with string.Concat(text.Take(2)). A one-character name then still contributes its character instead of throwing. I'll append DateTime.Now.ToString("yyMMddHHmmssf") so the id carries the time of the add, the way sales ids do; the comment ties this to sales ids. I could have queried the table for existing ids and added a counter, but that means another round trip and its own race. The timestamp keeps the id readable from the first four characters. It is unique per tenth of a second, and one user at one screen won't add twice that fast. Two adds in the same tenth could still collide; then the database refuses the insert and the user now sees the error.

Both catches should show ex.Message in a MetroMessageBox with MessageBoxIcon.Error, matching what the inventory screen is getting. Take needs System.Linq available in this file, which I should check. In the delete handler only lblterminalid is cleared; the other fields keep the deleted terminal's values. Save would then update no row, so I'll disable btnSave there. It probably gets re-enabled when a row is picked from the grid; that still needs a look.

The existing test that looks up 'HaHB' directly has to change. It should find the row by location, assert that the id starts with "HaHB", and use that id for the grid click, the save and the delete. A second test should add two terminals whose prefixes match, at least a tenth of a second apart, and check that they get different ids. It should also check that an add the database refuses shows the error and not "Terminal info has been Saved".